Three bugs in the horde enemy script need fixing. A living enemy that is hit spawns one random alive sound per entry in its sound list, so impacts stack several sounds instead of one. Single-player kills of the apple-head berserker types are counted under multiplayer stats. Dead bodies never stop sinking. Each impact should play one sound, kills should land in the right stats, and the sinking should end once the enemy is no longer dead.

In the non-dead collision branch, the loop runs once per element of aliveSounds, and each pass instantiates a randomly chosen clip. With three clips you get three overlapping sounds per hit. Replacing the loop with a check that aliveSounds.Length is greater than zero plays one random clip and still does nothing when the array is empty, which also keeps Random.Range from being handed an empty range. In the kill-stat block, the neighbouring branch increments "GP_SP_Kills_P", so the BerserkerAppleHead and BerserkerAppleHeadShield branches using "GP_MP_Kills_BAH" and "GP_MP_Kills_BAHS" look like copy-paste slips. I'll switch them to the SP keys. The stats backend probably needs those keys registered, and I still need to check that.

DropAfterTime loops while enabled, so a corpse keeps moving down for as long as the component is active. Looping on dead instead means the drop stops if the enemy is revived or reset, for example when pooled. A test should confirm that an alive hit spawns exactly one sound object, that each berserker kill bumps the SP stat, and that the drop coroutine ends after dead is cleared.